Several node classes carry a second set of read-only properties that simply hand back their own public fields under other names. VehicleNode4, for example, exposes playerHit, selfHit, environmentHit, protoniumHit, fusionShieldHit and equalizerHit on top of ownershipData, visualComponent, visibilityData, inventoryData, inventoryComponent and movementData. Because of this, every component can be reached under two names, and readers have to check the alias list to know what they are touching. The projectile effects engine should read the node's components through the real field names only, so the aliases can be removed. Hit effects, pooling and audio must behave exactly as before.

Today ProjectileEffectsEngine reads everything it needs from VehicleNode4 through the alias getters. The preallocation path picks the protonium, equalizer, enemy, shield, environment and self-hit prefabs through them. Each hit handler then reaches for the same prefabs and audio event names through the same aliases. Each getter only returns the matching field: playerHit gives ownershipData, selfHit gives visualComponent, environmentHit gives visibilityData, protoniumHit gives inventoryData, fusionShieldHit gives inventoryComponent, and equalizerHit gives movementData. So the engine is really working with those fields, just under a second vocabulary.

The problem is that this vocabulary lives on the node class, not on the data. Each component is reachable two ways, and the alias names describe how this engine uses a component, not what the component is. I want the alias block gone from VehicleNode4. The same tidy-up applies to BuildNode and ShipNode2, whose engines (WeaponEffectsEngine and WeaponHitEngine) switch to the underlying fields in the same pass. Once VehicleNode4 loses its getters, every reference in this engine has to move to the field names or it will not compile.

I could keep the aliases and mark them obsolete, or add comments mapping one name to the other. That would keep both vocabularies alive, which is the confusion I am trying to remove. A straight rename at each use site is the smallest change that leaves one name per component. Because each getter was a bare field read, the substitution is mechanical and changes no behavior. Each call becomes the same method on the same object: GetPrefab, GetEnemyPrefab, prefab_E, GetPrimaryObject and GetSecondaryObject, GetTargetObject and GetTargetLabel, GetEventName, GetAudioEvent, and the two audioEvent fields.

I need to keep every mapping pairwise exact, because several components have similar methods. Both inventoryData and inventoryComponent offer GetPrefab and GetEnemyPrefab, so mixing up protonium and fusion shield would still compile and silently swap effects. The same risk applies to visibilityData against ownershipData for GetPrefab. I will keep the isEnemy ternaries, the Normal game mode guard around the protonium and equalizer preallocation, and the homing-missile, self-collision and default audio ordering exactly as they are. This is a naming pass, not a logic change. The pools are keyed by prefab name, so as long as the same prefab objects come back, preallocation and later lookups still line up.

Beyond this file, I still need to search the project for any other reader of the VehicleNode4 alias names. The same goes for BuildNode's owner, descriptor and the various HitEffects names, and for ShipNode2's capitalised getters. Any caller outside the engines I am touching would break when the aliases are removed. The compiler will flag them, but I would rather find them up front.

For testing, a build that succeeds after the aliases are deleted is the first check. Beyond that, a test should pin down that each handler picks the same prefab and audio event as before. OnHitEnemy should use the ownership prefab, with prefab_E for the enemy case. OnHitSelf should use the visual target object and label. OnHitEnvironment should use the visibility prefab and event name. The protonium and shield handlers should use their respective inventory components, and the equalizer handler should use the primary or secondary movement object. It would also help to check that preallocation in Normal mode still registers pools under the same prefab names the handlers later request.